The paged query in this business layer returns the wrong rows. On SQL Server and DB2, asking for a later page gives back rows from the start of the result instead of the requested window. On Oracle, any page that does not start at the first row comes back empty. Each dialect should return exactly the requested slice of rows.

The confirm and unconfirm routines also update the parent budget sums for every row they loop over, not just the rows they actually confirm or unconfirm. This puts wrong totals on parent records, so it needs to be fixed as well.

The paging query builds its row limit per dialect. For SQL Server and DB2 it puts "TOP " + (end - start) into the statement. That is a count, not a position, so it always returns the first end - start rows and never moves forward through the data. For Oracle it adds "AND ROWNUM>=" + start + "AND ROWNUM<=" + end. ROWNUM is assigned as rows pass the filter, so a lower bound above 1 filters out every row. There is also no space before the second AND in that string. A nested subquery per dialect would be the textbook fix, but the SQL template is shared and only has placeholder slots for the limit, so I would rather not change its shape.

My plan is to cap the query at end rows in both branches: "TOP " + end for SQL Server and DB2, and "AND ROWNUM<=" + end for Oracle. Then I trim the leading rows from the returned DataTable. The old code read start differently per dialect. The Oracle bound treats it as a 1-based inclusive row number, and the SQL Server count treats it as the number of rows before the page. So I skip start - 1 rows on Oracle and start rows otherwise, which keeps each dialect's existing meaning for callers. The trim loop also stops once the table is empty, so a start past the end of the data gives an empty table and does not throw. Removing rows from index 0 one at a time is quadratic, but pages here are small, so that is acceptable.

In the confirm and unconfirm loops, UpdateParentSum(dr, true/false) sits after the inner if block. It therefore runs for every row in the dataset, even rows whose CONFIRMDATE and HANDLEUSERID are not stamped, and parent sums pick up rows that were never processed. I am moving the call inside the if so it only runs for rows that are actually being confirmed or unconfirmed. The save through UpdateScopeDataSet stays as it is.

Tests should request several consecutive pages on each dialect and check that the pages do not overlap and that together they cover the data in order. One test should ask for a page starting past the end and expect an empty result. Another should confirm a subset of rows and check that parent sums change only by those rows' amounts, with the matching check for unconfirm.